The shop window's cost display picks each resource's icon by a hand-typed number glued onto "ressourceIcon_". In both the building cost view and the per-item cost list, these numbers are kept separately from the resource type passed alongside them, so it is easy for an icon to drift out of step with its resource. Crystal is an example: it sits in the middle of the sequence with an index that breaks the pattern. The icon should follow directly from the resource type being shown. Then every cost entry gets the right icon, and adding or reordering resources cannot quietly mismatch them.

Right now each cost entry in ShopWindow calls either SetCosts or ShopCosts.SetPriceData with four arguments: a GameResources.RessourceTyp value, the required amount from Shop.SP.ShopBuildingEntries[this.itemId].Resources, the stored amount from Storage.SP.StorageResources, and an icon name. The icon name is "ressourceIcon_" plus a literal integer. Hydrogen gets 0, oil 1, mineral 2, water 4, ironOre 5, algae 6, proteinPowder 7, fuel 8, crystal 3, energyDrink 9, ammo 10 and gas 11. The same twelve literals are repeated in two places, the SetCosts branch and the branch that fills costsItems[i].

The trouble is that the resource type and its icon index are two independent facts written next to each other. Nothing ties them together. If someone edits one block and not the other, or inserts a resource into the enum, the icon silently points at the wrong sprite. Crystal's 3 appearing between fuel's 8 and energyDrink's 9 shows that the numbers already follow something other than the code's order. Most likely they follow the enum's declaration order, but only by convention.

My plan is to derive the index from the enum value already being passed, by casting it to int when building the icon name. That makes the resource type the single source of truth at each call site. I considered a separate lookup table from RessourceTyp to sprite name, or a small helper that builds the name. A table just moves the same hand-kept mapping somewhere else. A helper is reasonable, but it would change the signatures of SetCosts and SetPriceData, and those may have other callers I would need to check. The cast is the smallest change that removes the duplication of knowledge. I am deliberately not merging the twelve near-identical if-blocks into a loop either. That is a bigger restructuring, and it would also affect the order in which costsItems get filled.

The key edge case is whether the integer values of GameResources.RessourceTyp actually match the existing sprite suffixes. If the enum is declared implicitly in the order hydrogen, oil, mineral, crystal, water, ironOre, algae, proteinPowder, fuel, energyDrink, ammo, gas, the rendered icons stay exactly as they are today. If the enum has explicit values, a different order, or extra members in between, some icons will change. The sprite assets would then need renaming to match the enum. I still need to look at the enum definition and the icon sprites before I trust this. Display order is not affected: the if-blocks keep their sequence, and i still increments only when a cost is greater than zero.

Nothing else in this file needs to change for the icons. Other places in the project that build "ressourceIcon_" names by hand, such as storage or resource panels, probably have the same fragility. They are worth checking so the convention is consistent, but they are not part of this edit.

A test should check that for every RessourceTyp with a nonzero cost, the icon name handed to SetCosts or SetPriceData equals "ressourceIcon_" followed by that type's integer value, and that a sprite with that name actually loads. Checking every enum member that way would catch any future mismatch between the enum and the assets. I would also confirm by eye that crystal and water, the two whose literals break the pattern, still show the same icons as before.